When saving the capture settings, each failed validation (start time after end time, or an interval outside 5–60 minutes) makes a new tooltip object that is never released. Repeated failures pile up tooltips. Validation hints should come from one reusable tooltip on the form.

Right now the save handler checks that the start time is not after the end time and that the interval in txtMinutes is in range. On failure it switches tabCaptureConfig to index 1, builds a fresh local ToolTip, shows the message for 2000 ms on dtimepkEnd or txtMinutes, and sets focus there. Each of those ToolTip instances is a component that nobody disposes, so every failed save leaves one behind. A single form-level ToolTip field, created once next to clsPhotoBll, can serve both checks and lives as long as the form does.

I keep the local variable names and just assign them from the shared field, so the Show calls and the focus and return logic stay the same. One thing to note: because it is now one instance, a second Show call simply replaces the first message. To check the fix, repeated invalid saves should keep showing the right text on the right control without making any new tooltip objects.